Several forms use VB's Left and Right string helpers without qualification. Inside a form class, those names collide with the form's own Left and Right members, so the calls probably fail to build or bind to the wrong thing. The existing truncation behaviour should keep working reliably.

In frmPozycjaRaportuKs, TxtOpisDod shows a short plain-text preview of loItem.OpisDodAsNormalText. It is trimmed and cut to 100 characters, both when the form loads and after the RTF editor closes with OK. The call is a bare Left(…, 100). Because the class is a form, Left most likely resolves to the inherited Control.Left Integer property rather than Microsoft.VisualBasic.Strings.Left. That either does not compile or depends on fragile name lookup. The same pattern appears with Left in other forms and with Right in frmSFKrsDodatkowaInformacja.

I will qualify each call as Strings.Left or Strings.Right rather than rewrite them with Substring. Substring would throw on short strings and on Nothing, whereas Strings.Left returns the whole string when it is shorter than the length and an empty string for Nothing. So the preview, the " ..." suffixes, the "10" account prefix check and the ".PDF" check keep their current semantics. Tests should check that text over 100 characters shows exactly its first 100, that shorter text shows unchanged, and that the preview refreshes only after the editor returns OK.